The test for the guild-daily row in the main left box expects the "战盟日常" line second in NPC 232's dialog, behind a gathering entry. That NPC keeps the guild dailies, so the line should come first. The test and its comment need to describe that.

Today the test waits for the ZhanMengRiCHangTaskInfo row, clicks it, and checks that TargetNpcID is 232 and that the dialog is titled "战盟管理员". It then reads the title at Grid/1, and the comment calls 232 "the keeper's place" that offers the daily "after the gathering". That fits an NPC whose first line is something else. Elsewhere the keeper is now defined as NPCRoleIDBase + 232, and the area map navigates to NpcGrid/232. So 232 is itself the guild dailies' keeper, and its dialog should list "战盟日常" first, at Grid/0.

I'll change the expected row to Grid/0 and reword the comment to name 232 as the guild dailies' keeper. The target-id and dialog-name assertions stay as they are. The test should pin down both that the click walks to 232 and that the daily line is the first entry. That way a stray entry placed ahead of it fails the test.